The IL hook events for StartHealBeam, and for other entity states such as ToolbotDualWieldBase and FireTwinShots, only compile if the matching On hook delegate types exist with the same names. The IL side never uses those delegates. It only passes an IL manipulator for a method it finds by reflection. Because of this, renaming, reshaping or reorganising an On delegate breaks the IL class too. The IL events should build and behave on their own, with no reference to On types. Subscribing and unsubscribing must still target exactly the same game methods as today.

Each IL event on StartHealBeam finds its target with reflection. OnEnter, FixedUpdate, FindTarget, NotAlreadyHealingTarget, OnSerialize and OnDeserialize use GetMethod with Public, NonPublic and Instance. IsHurt uses the Static flag, and ctor uses GetConstructor. The add accessor passes the found member and the manipulator to HookEndpointManager.Modify, and the remove accessor passes the same lookup to Unmodify. Both calls are generic, with the type argument set to the On delegate for the same method, for example On.EntityStates.Drone.DroneWeapon.StartHealBeam.hook_OnEnter. The value handed over is an ILContext.Manipulator, not that delegate. The type argument is therefore only a compile-time link to the On namespace, and the comment above OnEnter says outright that a signature change must be made in both places.

That link is the whole problem. The On side is being reorganised; at least one On class now gains a nested Manager class that forwards its events. Any rename or move of a hook_ delegate can break a file that does nothing with detours. Keeping the generic form means updating every IL file whenever the On layout changes. That is fragile and gains nothing, since the manipulator's type has nothing to do with the On delegate.

The direct fix is to call the non-generic Modify and Unmodify overloads, which take a MethodBase and a Delegate. I keep the existing (MethodBase) and (Delegate) casts in this file. Without the explicit generic argument, the call should bind to the non-generic overload on both accessors. I still need to confirm that the MonoMod version we build against exposes those overloads with the signatures I expect. I would rather drop the type argument than replace it with another type such as ILContext.Manipulator. The endpoint is already keyed by the MethodBase, and the type argument probably adds nothing to the rewrite. A substitute type would just be a new link to maintain.

Nothing else in each accessor should move. The flag sets, the parameter type arrays, the Static flag on IsHurt and the use of GetConstructor for ctor all stay as they are. The remove lookup has to stay an exact copy of the add lookup, as the existing comment warns. Otherwise Unmodify would target a different member and the edit would not be undone. The same reasoning covers the parameterised lookups, which take Ray, HurtBox, NetworkWriter or NetworkReader. I also need to re-read the comment on OnEnter. Once the On delegate is gone from these calls, its claim about keeping the On and IL classes in step no longer holds, and it should not mislead the next reader.

The same change applies to the other IL entity-state classes. ToolbotDualWieldBase and FireTwinShots pass the lookup and the value without explicit casts, so there the manipulator converts to Delegate implicitly. Any IL file still using the generic form will keep its dependency on On. I will search the whole IL tree for Modify< and Unmodify< so that none are missed.

A test should subscribe a manipulator to each StartHealBeam IL event and check that the rewrite lands on the intended member. It should cover both overloads that take arguments and the static IsHurt. It should then unsubscribe the same delegate instance and confirm the edit is gone. Unsubscribing with a new lambda should leave the edit in place. A build check should confirm that the IL classes compile even when the On hook types are renamed or moved.